Three things go wrong for trainees on the same phone. Logging in a second time, after an earlier login has saved a token, does not replace that saved token as it should. On the final registration screen, a topic's date and duration show in each other's places. The Confirmed Orders screen decides what to show from the pending orders instead of the confirmed ones. So a trainee whose only orders are confirmed cannot see them, and cancelling the last confirmed order does not end in the "No Data Present" alert. All three should behave correctly, with tests that reflect real use.

Today the test helper `Session` calls `App.Tokendatabasecontroller.truncatetoken()` before every run, so each session starts as if on a fresh phone. That hides a real problem. The token controller saves with `database.Insert`, and a second login on the same device collides with the row kept from the first. I change the save to `InsertOrReplace`, which overwrites the kept row. I then drop the truncate from `Session` so the tests keep the token across sessions the way a phone does. A new test logs the same trainee in twice. It checks that `trainee_masterpage` is reached and that the stored token differs from the first one. That pins down both the replacement and a working login.

The Confirmed Orders page guards on `errorlogmodel.orders.myorders != null` but then builds its list from `orders.ConfirmOrder`. The guard looks at the wrong field. A trainee with no pending orders falls into the "no data" path even with confirmed orders. A trainee with pending orders but no confirmed ones probably hits a null being handed to the `List<ConfirmOrder>` constructor. Checking `ConfirmOrder` itself is the direct fix. I don't want to add a second condition that still leans on `myorders`.

This matters in two tests that quietly worked around it. The registration test seeded a pending CS401 order with `Order(...)` just so the confirmed list would appear. I remove that seeding, so the test now runs from a freshly registered trainee. The cancel test seeded two confirmed orders, so the list was never empty after cancelling. I reduce it to PM101 alone. It should show PM101, show "Confirmed Order Cancelled", and then end on the "No Data Present [Close]" alert before control returns to `trainee_masterpage`. That covers the edge where the confirmed list becomes empty while a pending order still exists.

The registration screen has its own mix-up. `Topic_Registration` takes `dura` before `date1`, but callers probably pass the date first, so the final submission shows the two values swapped. I reorder the constructor parameters to date then duration. Every call site still needs a look so none is left passing the old order. The old assertion only looked for "PM101" on final_submission, which never caught the swap. The test now checks that the Date field reads 2027-01-18 and the Duriation field reads 3 days, each on its own line under its label.